When checking whether a menu entry already exists in AMSSupport.MenuData, the lookup compares MenuText against the entry's MenuID. Existing entries whose text differs from their ID are never found. The check should match on both the real ID and the real menu text.

The code queries AMSSupport.MenuData with a condition on MenuID and on MenuText. It then branches on whether any rows come back. Both placeholders are filled from d["MenuID"], so the MenuText condition uses the ID value. Rows only match when a menu's text happens to equal its ID. In every other case the row count is zero, and the code takes the "not found" path even for entries that already exist. This is a copy-paste slip in the second format argument.

The fix is to take the second argument from d["MenuText"] and keep it wrapped in MySqlHelper.EscapeString like the first. I'm leaving the query shape and the rows-greater-than-zero check alone. If d["MenuText"] is DBNull, ToString gives an empty string, same as before for MenuID. A test should seed a row whose MenuText differs from its MenuID and confirm the existing-row branch runs. A second test should confirm a differing text yields no match.